Calls that pass range arrays through the custom range marshaller can fail when several threads make them at the same time. The pinned memory handles from one call get mixed up with those from another. Some buffers are released while native code still reads them, and others stay pinned for good. The doc comment on GetInstance also claims each call gets its own marshaller, which is not how the runtime behaves. Concurrent calls, and one call with two such parameters, need to pin and release their own buffers correctly, and the comment needs to describe the real behaviour.

Right now MarshalManagedToNative pins each pair's buffer and then the TRangeInternal array. It stores those handles in the instance fields hMems and hStruct and returns the pinned array's address. CleanUpNativeData ignores the pointer it receives and frees whatever those fields hold. That only works if a single marshalling is in flight per instance. The runtime asks GetInstance once per cookie and reuses that instance, and the same instance serves calls running on several threads at once. So a second call overwrites the fields before the first call cleans up. One set of handles leaks, and the other is freed twice or freed too early. The comment on GetInstance rests on the wrong assumption, so I will rewrite it.

CleanUpNativeData is given the exact pointer that MarshalManagedToNative returned, which makes that address a natural key. I will keep each call's handle array and struct handle in a ConcurrentDictionary keyed by that address. On cleanup I remove the entry and free its contents. Thread-static or ThreadLocal fields would handle separate threads, but they would still clash when one signature has two parameters using this marshaller on the same thread. The keyed map covers both cases. The pointers cannot collide while their arrays stay pinned, because each call pins a distinct array.

For edge cases, when the managed object is null the method probably returns early before pinning, so cleanup gets a pointer with no entry. TryRemove then yields a default tuple, with a null hMems and a default hStruct. The existing null check covers hMems. I still need to check how hStruct is guarded before it is freed. A test should run many concurrent calls and one call with two range parameters, then assert that the data reaches native code intact and that nothing stays pinned afterwards.